Some local variable names in the element code are vague or misleading, and that makes the layout and image-binding logic harder to follow than it should be. The vertical coordinate is called just `position` even though it sits next to `positionX`. The value read from a data source is called `tmpSource`, and the matched image is `source1`. I want these renamed so they say what they hold, with no change in behaviour, in line with the same naming cleanup going on elsewhere in the reporting code.

In the layout code the X coordinate is already held in `positionX`. The Y coordinate is computed as a float named `position`: the inch-converted offset times 72, minus the height and top offset, plus the page height. Half the border width is then subtracted from it when the border draws, and the result goes into the `Vector2`. Calling it `positionY` matches its sibling and makes clear which axis feeds the second component of the vector. Nothing else in that block changes. Only the declaration and its single use are renamed, so the computed value is identical.

In the binding loop, a public property of `source.Value.DataSourceFieldName` takes precedence over a public field of the same name, and whichever matches is read into `tmpSource`. That name suggests it is another data source, when it is really the bound value, so I am calling it `value`. The pattern variable `source1` is easy to confuse with the `source` loop variable nearby, so it becomes `image`, and that is what gets stored in `_givenImage` before returning true.

I need to make sure neither new name clashes with an existing local or parameter in the enclosing scopes, because C# rejects shadowing a local in a nested scope. The control flow stays exactly as it is: a null value, or one that is not an `Image`, still falls through to the next binding instead of ending the loop. No test should need changes. The existing tests for placing elements and binding images should still pass unchanged, and that is the check that this is purely a rename.